In the "OPENFORM:" branch, the menu item found for the requested program is held in a local named `cMenuStripItem2`. The name is meaningless and makes the handler harder to read. Give it a name that says it is the item for `_pgm`, and leave behaviour unchanged.

When data starts with "OPENFORM:", the handler takes the program code from the text after the colon into `_pgm`. It looks through `_menuItemsHt` for a collection that contains that code. If it finds one, it takes the item from the collection and passes it to `CreateFormInfo` with an empty string. The local that holds this item is called `cMenuStripItem2`. The numeric suffix hints that there is another item variable close by, and it says nothing about what this one holds. Calling it `pgmItem` ties it to `_pgm` and makes the lookup easy to follow.

This is a rename only. The declaration, the assignment from `cMenuStripItemCollection[_pgm]` and the call to `CreateFormInfo` all change together, and the logic stays as it is. Before renaming, I still need to check that no other `pgmItem` exists in the enclosing scope, and that the rest of the branch, including the else path, does not use the old name. No new test is needed. The existing "OPENFORM:" handling should behave exactly as before, and a successful compile shows the rename is complete.